The leaderboard does not reliably show a full board. When the player ranks below the first six, the view should list the top five other players with the player's own entry in the sixth slot. When the leaderboard server answers with an error status instead of failing to connect, the board should still fill with six made-up players. Neither case should throw. Right now these paths can leave the board broken or raise exceptions, and that is visible on the Facebook leaderboard screen. Both behaviours need covering by an automated test.

Today the request coroutine in LeaderboardManager treats a reply as a failure only when uwr.isNetworkError is set. A 500 reply therefore counts as success, and the code goes on to parse an error body as leaderboard data. I want isHttpError to lead to RefreshLeaderboard(false) as well, so that fake entries fill the board. The fake-fill loop picks IDs by removing them from LEADERBOARD_DEFAULT_FBID itself. Each refill drains that shared list, so a later refill can run out of IDs. I'll take a local copy of the list and draw from the copy instead. The loop that copies server rows checks only thisTotalEntry and LEADERBOARD_TOTAL_ENTRY. It should also stop when dataEntry reaches OtherLeaderboardEntry.Count, so it can never index past the UI slots.

There are smaller fixes nearby. LeaderboardEntry adds or subtracts 0.25 from localScale, which compounds each time an entry is restyled. Setting the scale outright (1.25 for the player's entry, one for everyone else) makes it stable. FBHelper's image loader should call its callback with null on error, so callers aren't left waiting. The web requests and the WWW object should be disposed with using.

The test has two halves. In the first, I start the LeaderboardServer process and post six players with scores 2 through 7. I then open the board for a level-0 player and assert there are no exceptions and that the scores read 7, 6, 5, 4, 3, 1. That pins down that the player replaces the sixth slot. In the second, a bare TCP listener on port 30002, probably the port the game uses in tests, answers every request with a 500. There I assert no exceptions and exactly six Score lines.